The random-walk code has misleading names. The walk coroutine keeps a local named "time" that is really progress per second, with a comment apologising for the name. The random-point helper calls its x value "y" and its y value "x". Both should read correctly so nobody "fixes" them into real bugs. Behaviour must not change.

In the walk loop, `time` is speed divided by the distance from `startPos` to `randomPoint`. It is added to `t` each frame, scaled by `Time.deltaTime`, so it is really a rate of progress. The comment even says "despite the name". I'll rename it to `progressPerSecond` and drop that apology, keeping the example and the zero-distance note, because that case still gives infinity and ends the walk in one frame. In `GetRandomPoint`, the local called `y` is drawn from the rectangle's x range and then placed first in the Vector3. `x` is drawn from the y range and placed second. So the result is already correct, and only the names are swapped. Swapping the names back is enough. I won't reorder the arguments, since that would turn a readability fix into a real axis swap.

Nothing else has to change. The method stays protected virtual with the same signature, so overrides are unaffected. The two `Random.Range` calls keep their order, so seeded sequences give the same points. A test should check that every returned point has x within the rectangle's x bounds and y within its y bounds, using a non-square rectangle so a swapped axis would fail.